The ADAU1467 evaluation-board TCP/IP driver is declared in more than one source file, and the pieces do not agree. Its main declaration lacks the partial modifier, the pieces duplicate members, and the byte and address bit sections are defined in two places under two sets of names. This most likely stops the driver building. The class should compile as one, with a single, clear place that sets up its bit sections.

Right now the main ADAU1467EB_TCPIP file declares the class without partial. It initialises b0–b3, lsb, msb and all directly in their field declarations. A second file declares the same class as partial. That file carries its own copy of the attributes, constructors, Write/Read stubs and an event. It also has a static constructor that assigns Byte0Section, HighByteSection, AllBitsSection and similar names, which do not match the fields in the main file. I make the main declaration partial and keep the attributes only there. I trim the other file down to the static constructor and the JSocWorker property, switched to the real field names. The field initialisers in the main file then become bare declarations. I don't keep both the initialisers and the static constructor, because that assigns every section twice and leaves two definitions that can drift apart. The sibling ADAU1442/ADAU1452 drivers already use the static-constructor pattern, so this matches them.

Order matters. b1–b3 are built from BaseHWdriver's byte0–byte2, and msb is built from lsb, so lsb must be created first. All other duplicates between the two files still need a check. A test should pin the section layout. For 0x1234, lsb reads 0x34 and msb reads 0x12. Through all, a stored 0xFFFF reads 0x7FFF because the mask is 15 bits. b1 sits eight bits above b0.